In the enemy design screen, the Back and OK handlers each carry their own copy of the steps that let go of the enemy currently being placed: stop it moving, drop its rigidbody, make its collider solid, restore full opacity and clear the selection. The copies can drift apart, so a future fix to one path could silently miss the other. I want both buttons to release the enemy through one shared piece of logic, with no change in what either button does. The map and trap design screens should get the same tidy-up.

In onClick, both the Back branch and the OK branch run the same release sequence on mCurSetObj when it is non-null. They set EnemyClone.canMove to false, destroy the Rigidbody if present, set the BoxCollider back to a non-trigger, set the UISprite alpha to 1, and null out mCurSetObj. Only the explanatory comment about later enemies colliding sits in the OK branch. Back also clears MainUICenter's mRocker.mMoveObj after the release. OK does not do that within the lines I'm touching.

I'll pull the five shared steps into one private method next to onClick. I'll move the collision comment onto it and note that OK and Back both use it. I'm deliberately keeping the rocker reset out of the helper for this screen. Putting it in would make OK start clearing mMoveObj, which is a behaviour change and not a pure extraction. So Back calls the helper and then clears the rocker as before. Whether OK should also clear the rocker here still needs a separate look. In the map and trap screens both paths already clear it, so their helpers can absorb it. The map one also resets mCurObjSize, and the trap one keeps its TrapEClone/TrapTClone branch for canMove.

The helper assumes mCurSetObj is non-null. Both call sites already sit inside a null check, so that holds. It also assumes the object has EnemyClone, BoxCollider and UISprite components, same as today. A test should confirm the following. After OK or Back with an enemy selected, canMove is false and any Rigidbody is gone. The collider is not a trigger, alpha is 1 and the selection is empty. Back still clears the rocker's move target, and OK's effect on the rocker is whatever it was before. Pressing either button with nothing selected does nothing to any enemy.